Two API response handlers crash with a null reference when the server gives back no payload. This happens on errors or when there is no data. The friends-ranking callback sorts its result list before it checks the result code. The match-list callback iterates the match list without checking it. Both should handle a missing payload without crashing, so the error paths can run and the UI stays usable.

The ranking callback calls resultObj.Sort(CompareRank) unconditionally, before the switch on result. On a failed or empty response resultObj is probably null, so the callback throws before it reaches the ServerResult branches. The error handling there never runs. The match-list callback casts o to GetMatchListResponse and then does foreach over r.MatchList. A null r, or a null MatchList, throws the same way. I could move the sort inside the SUCESS case. But the comment explains that sorting must happen before the loop, and the ranks shown are list positions. So I keep the sort where it is and simply skip it when resultObj is null.

For the match list, I guard the foreach on both r and r.MatchList. The method then goes on with an empty list, so downstream code gets empty data, not an exception. I'm not adding null checks inside the loop. It's probably worth checking whether the SUCESS branch of the ranking callback also reads resultObj. Tests should cover a null resultObj with a non-success result, and a null response or null MatchList yielding an empty list.